The file list has a few problems. The fourth column is meant to show when a file was last changed, but it shows when the file was last opened. The pagefile.sys row does not reliably show its own name. "Import file" sometimes copies into the folder last loaded instead of the one the user is looking at, which can happen after opening a subfolder. The second import menu entry does nothing. The user should see the right date and name for every file, and imports should land in the folder on screen from either menu entry.

In the listing loop, each FileInfo fills the str array: name, size in bytes with "字节", creation time, and then LastAccessTime. The column is meant to hold the modification time, so it should read LastWriteTime. Access time is a poor choice anyway, because simply opening a file changes it. The other problem in this loop is that str(0) is only assigned inside the branch that skips pagefile.sys. In the Else branch, sizes and dates get placeholder text such as "未知大小" and "未知日期", but the name slot is never written. The pagefile row therefore probably carries the previous file's name, or nothing if it comes first. The name can always be read safely, so I'll move that assignment above the If. Both branches then share it, and only the size and dates depend on the special case.

The import handler copies the chosen file to str & "\" & the file's name, where str is the string holding the folder last passed through GetDrive. The existing comment admits that after activating a subfolder this can differ from TextBox1.Text. The user expects the file to land in the folder they see, and paste and drop probably already target TextBox1.Text. So I'll copy into TextBox1.Text and keep the two lines after it that set str from TextBox1.Text and call GetDrive to refresh. I could instead keep str in sync everywhere navigation happens. That means chasing every path that changes the view, though, and the textbox is already the single visible source of truth.

The second menu entry, 导入文件RToolStripMenuItem, probably lives on the context menu and is not wired to any handler. Adding it to the Handles clause of the existing import Sub makes both entries behave the same without duplicating code. I should still check elsewhere in the project that nothing else already handles its Click event. If something does, the import would run twice.

In CopyFiles, the path splitting uses LastIndexOf("\") with a string argument. I'll switch it to IO.Path.DirectorySeparatorChar in all three spots: the CreateDirectory call, the recursive call, and the File.Copy target. On Windows the result is the same backslash, but it states the intent and uses the char overload. The existing quirk of creating the destination folder before checking that the source exists stays as it is. I'm not touching that behaviour here.

Tests should pin down several things. A listed file's fourth column matches its LastWriteTime, and it stays put after the file is merely read. The pagefile.sys row shows "pagefile.sys" with the placeholders, whether or not other files come before it. Importing after navigating into a subfolder puts the file in the folder shown in TextBox1 and refreshes that view. Both import menu entries open the dialog exactly once. Cancelling the dialog copies nothing.